In the chart plugin's slice-boundary calculation, the locals tttime and ttvalue have meaningless names. Anyone reading the code has to lean on the nearby comment to follow the arithmetic. Rename them so the names say what they hold, and leave the results unchanged.

At the slice boundary, the code takes temptime and subtracts the seconds of day of currentdate (hours, minutes and seconds converted). The result is the number of seconds from the last reading to the boundary. That number times chspeed gives the rise over that gap. The rise is added to currentValue, and t is moved forward by the same number of seconds. The comment above already says this, for example a rate of 0.5 per second over 120 seconds adds 60. The names tttime and ttvalue say none of it, so I'll call them secondsToBoundary and riseToBoundary.

This is a rename only. The expressions, the order of operations, and the AddSeconds call keep exactly the same meaning. The names are locals declared in this block, so nothing outside it should be affected. I'll still check that no other use of tttime or ttvalue later in the same scope gets missed. A test could pin the comment's example: given a reading and a boundary 120 seconds apart at rate 0.5, currentValue grows by 60 and t lands on the boundary, before and after the rename.